Once a round ends, the launcher still responds to the player: it reloads a launchable, and pulls and launches still go through. Play should stop at round end, with no more loads, pulls, launches or throws, so nothing happens after the result is decided.

Today LauncherInputScript.Update runs every frame no matter what. Whenever it has no launchable and m_Launcher.CanLaunch() is true, it loads a new one. After that, pointer input drives pulls, launches and throws. Nothing in the script knows that the round has ended, so after a shot leaves the screen and the round finishes, the player can keep loading and shooting. I'll have the script subscribe to the "roundend" message in Start and unsubscribe in OnDisable. The handler sets a flag, and Update returns early once the flag is set. That blocks everything at one point. I prefer this to patching CanLaunch, because CanLaunch probably serves other callers, and throw mode has its own path inside Update. The success argument doesn't matter here: both outcomes stop input.

The existing test already follows a shot until the round ends. I'll extend it and rename it. After the end, I'll record the "launchable loaded" count, wait a second and shoot again. The count must stay the same, and m_Pulled and m_Launched must each hold exactly one entry, from the shot before the end.